The segment-connect tool has no way to join two coplanar segments that meet at a corner. Only the other connection styles are supported, for example a cross made from two segments on one line and two branch segments across it. Users want to select two segments that lie in the same plane and meet at a corner, and have them joined by an elbow taken from the segments' routing preferences. Insulation and service type should carry over onto the new elbow, and the neighbouring elements' insulation should be updated. Results should be reported the same way the other styles report them, including the case where the project has no suitable elbow.

The partial class SegmentConnectInterfaceUtils already holds connect styles such as the cross one. Each style works the same way: it opens a Transaction named "Connect" on getCurDoc(), applies the error-failure handling when m_ignoreErrorWaring is set, builds the fitting, and returns a Welvidor.BelviLix.Common.ConnectState. What is missing is a corner case with an elbow between exactly two coplanar segments. I will add it as a sibling method so that callers can dispatch to it the same way they reach the cross style.

Rather than inventing a new mechanism, I will follow the structure of the existing styles. I wrap both elements in CRevCurveElement and call connectWithElbow from the first onto the second. Then I apply AddInsulationForFitting with the two segments, passing null for the unused slots, then AddInsulationForNeighbourByFitting, then AddServiceTypeForCableTrayFitting copied from the first segment. The method takes a BelviLixFittings parameter to match the other signatures, but the elbow comes from routing preferences, so it probably goes unused here. Only mainSegments[0] and [1] are read. I will say this in the doc comment, so that callers do not expect extra elements to be joined. A list with fewer than two elements would throw, and the catch turns that into UnkownError.

The outcome handling has several paths. If an elbow is produced, I commit and return Successful. If the commit fails, the result is RevitCommitError. If no elbow is produced, I check whether either valid segment's curveType has no active elbow in RoutingPreferenceRuleGroupType.Elbows for its dimensions, and report NoFittinginProject in that case, as the other styles do. Otherwise the result stays UnkownError. Any path that leaves the transaction still Started rolls it back, and so does the exception handler. The insulation helpers run before the null check on resElem. I still need to confirm that they tolerate a null fitting, because otherwise the exception path hides a plain "no elbow" failure. GC.KeepAlive(this) mirrors what the sibling methods do.

Tests should cover four cases. First, two perpendicular coplanar pipes meeting at a corner: expect Successful, an elbow in the document, and insulation on the elbow and its neighbours. Second, a segment type whose routing preferences have no elbow for its size: expect NoFittinginProject and no leftover changes in the document. Third, cable trays: check that the service type is copied. Fourth, a single-element list: expect UnkownError with the transaction rolled back.